The vertical oscillation script keeps its direction in a flag called `isleft`, but the object moves along y, and setting the flag actually makes it go up. The misleading name makes the bounce logic hard to read. The flag should be renamed so it says the real direction. Behaviour stays the same.

Today `MoveY` bounces the object between y bounds. Below -2.51 it sets `isleft` to true, and above 2.51 it sets it false. While the flag is true, each Update adds 0.05 to y. So the flag really means "moving up", and the name `isleft` was probably copied from the horizontal `Move` script. Even there it is backwards, since in that script it drives motion toward +x. I'll rename it `movingUp`, which matches what the true branch does. I won't invert the flag to something like `movingDown`, because that would flip every assignment and condition and risk changing behaviour.

This is a pure rename. The thresholds, step size and initial value of false stay exactly as they are, so the object still starts off moving down. The sibling `Move` script gets the matching rename to `movingRight`. Its comment explaining the old name can go, because the new name makes it redundant. A check should confirm the object still reverses at both y bounds and starts heading downward.